Speaking text aloud while an earlier playback is still running throws instead of being handled, because the running TTS worker gets reused and restarted. Audible playback also does work that only file and sentence generation needs: it appends the single-sentence trailing silence, combines the sentence audio into one WAV file, and collapses the result to one sentence. The synchronous sentence getters crash when their completion callback gets null event args. Playback should ignore a request while busy, skip the file-only steps, and the getters should tolerate null args.

In the async speak entry point, the code only creates a new Thread when playThread is null or dead, but then always sets IsBackground and Name and calls Start. If the previous worker is still alive, the same thread object gets its name set again and gets started a second time, and both of those throw. The fix I want is an early return when playThread is alive, so a fresh thread is only configured and started when the old one is finished. Queuing or cancelling the running playback would be heavier and change behaviour callers rely on, so I am not doing that here.

In GenerateSpeech, the post-processing ignores whether the run is audible. The trailing-silence step guarded by !asSentences, CombineAudioSentencesToSingleWavFile, and MakeSingleSentence all run during audible playback too, even though they only matter when the caller wants the audio or sentence result. I am adding !asAudible to both !asSentences checks and wrapping the combine call in !asAudible. The existing comment about combining before MakeSingleSentence still applies to the non-audible path, and the order there stays the same. Which start argument maps to asAudible still needs a check against the GenerateSpeech signature.

The two synchronous wrappers around GetAsOneSentenceAsync and the sentence variant read args.Sentences directly. If the completion delegate is ever called with null, that throws inside the callback and wait.Set is never reached. I will return null in that case so the wait always ends.

Tests should cover: a second speak call while the first is still playing, with no exception; an audible run leaves no combined WAV and keeps all sentences; non-audible single-sentence output still gets the trailing silence and the combined audio; and a null completion gives a null result.